Several view models pick their season parameters and document-type criteria using bare numbers for the document type: 14 here, and 2, 12, 20 and 24 in sibling screens. Readers cannot tell which type a query targets without a comment, and a wrong number would quietly load the wrong sele setting, producer criterion, customer criterion or depot criterion. I want every one of these lookups to name the document type it means, such as second-quality production, production, raw material intake, wholesale-market production or waste, using the existing document-type enumeration. Behaviour must stay exactly the same.

In this view model, four places look up settings keyed by document type 14. One is the customer criterion query, which binds @et. Another is the EF query over EvrakTipiKriterler, which filters on EvrakTipi and Aktif and takes the newest row by LogicalRef to get DepoEkKriter. The last two are the IXVONOR_SEZONPARAMETRELERI queries, which bind @Tip: one reads SELENETHESABADAHIL and one reads the non-empty URETICIEKKRITER. Each of them hard-codes 14. The comments do say "document type 14", but the number means nothing unless you already know it.

The enumeration NorveliaVeLogoEvrakTipi already exists. I expect IkinciKaliteUretim to be the member that equals 14. The sibling screens map the same way: 2 to Uretim, 12 to HammaddeGiris, 20 to HalUretim, 24 to Fire. I still need to check each member's underlying value against the literal it replaces, because a single mismatch would change behaviour without any error. I cast to int in every place. For AddWithValue, passing the enum itself would let ADO.NET infer the parameter type from the enum, and I prefer to keep the explicit int that was there before. In the EF predicate, comparing the int column against a casted constant translates cleanly. I could introduce per-file int constants instead, but the enum is the shared vocabulary, so it is the better choice.

The query shapes stay as they are: same filters, same ordering, and the same handling of null results. SELENETHESABADAHIL counts only when the value equals 1, a null result leaves the default in place, and the criteria still pass through KriterGuvenlik.Temizle. In the intake screen there was a `(int)x.EvrakTipi == 12` cast on the column side; the intake screen's predicate becomes `x.EvrakTipi == (int)NorveliaVeLogoEvrakTipi.HammaddeGiris`, so that stray cast goes away. The comments that cite "14" can remain as cross-references. Other screens probably have similar literals and will need a sweep.

A test should assert that each enum member's integer value matches the stored EVRAKTIPI codes: 2, 12, 14, 20 and 24. It should also check that the lookups for a seeded season return the same sele flag and the same producer, customer and depot criteria as before.